The census report's header lines break when some parameter values contain an apostrophe. Each header is built as a quoted text formula. Unit Selection, Contact Type, Contact Relationship and Contact Address Type already handle embedded quotes. As of Date, Sort Order and Status do not, so a value such as a status label with an apostrophe ends the literal early and the formula fails. Every parameter header should show its value as typed, apostrophes included. The comment above the return should also describe how quotes are actually handled, not just warn that they break things.

In the method that builds the report, each header field (fldParameter1, 3, 4, 5, 6, 7, 8) has its FormulaFieldDefinition Text set to a single-quoted literal. The literal is made from a label and a value read from the parameter XML with SelectSingleNode. Four of them (Unit Selection's OrgUnitName and the textvalue of Contact Type, Contact Relationship and Contact Address Type) call Replace("'", "''") on the value before concatenating it. Three do not: As of Date reads @value, and Sort Order and Status read @textvalue, and all three are concatenated raw. A quote in any of those three values closes the formula string early, and the rest of the value becomes stray formula text. The comment under these assignments states the problem, but the code only partly deals with it.

The smallest consistent fix is to apply the same Replace("'", "''") to the three missing values. Doubling a quote is how the formula language escapes it inside a single-quoted string, and the file already uses that method on its other four fields. A shared helper for building these formulas could remove the repeated Replace calls. However, it would reshape every assignment in the method for little gain, so I'm keeping each line's form and just making them uniform. A date probably never contains an apostrophe, but the As of Date value is free text from the XML as far as this code can tell. Escaping it costs nothing and keeps all seven assignments alike.

Edge cases: a value with several apostrophes has each one doubled, which Replace does. An empty value gives an empty literal, as it does now. I'm not changing the null handling. If a parameter node is missing, SelectSingleNode still returns null and .Value throws, the same as it does today. The label text keeps its hard-coded single quote at the start and end. I'll also reword the comment so it says quotes are doubled to stay inside the literal, rather than only noting that they would break the formula.

A test should set Sort Order, Status and As of Date to values containing apostrophes. It should check that each formula Text is one valid literal with the quotes doubled, for example a label followed by O''Brien and a closing quote. It should also check that values without quotes come through unchanged.